The payment tests cover authorization and gift certificate issuance piece by piece, but nothing checks the full path for an order received and paid by card. Nothing checks that it ends up charged, gets a completed order number and is not flagged as a problem. Nothing confirms that each issued gift certificate is actually emailed to the customer. I want both outcomes checked so regressions in order receipt or certificate mail delivery get caught.

Today the tests exercise individual payment steps. InitialPaymentAuthorizesACardOnly checks authorization. The gift certificate test counts issued rows, checks the amount and the GIFTCERTIFICATEISSUED product, and then runs PostOrderPaidPipeline. None of them runs ReceiveOrderPipeline end to end with an approving processor. The receive path depends on application settings such as LastOrderNumber, the order number step values and OrderReceiptFrom, so I set those inside the WebRequestScope before building an order with a Visa card that expires next year. I turn CCProcessor.Approve on only for the run and reset it in a Finally block. That way other tests sharing the stub are not left approving. After the run I reload the order rather than trusting the in-memory object. The test then pins down four things: the pipeline returns True, CompletedOrderID is non-empty, PaymentStatus is Charged, and StatusCode is not ProblemOrder.

For the certificates, the mail stub already has a folder helper in CatalogItemsTests. It is private there, so I widen it to Friend rather than duplicating the directory-walking logic. For each issued row I assert that exactly one mail file contains that CertificateID. Using Single rather than "any" catches both a missing email and a duplicated one. This depends on the mail folder not holding stale messages with the same IDs; certificate IDs are probably unique per run, but that is worth keeping an eye on.